The tracking-number dropdown on the NPL sue screen filters by the logged-in session's coop control, not by the coop of the member being edited. When the record's coop differs from the session's, the wrong tracking numbers appear or none at all. The list should follow the record's own coop.

DdTracking builds its query with WebUtil.SQLFormat, passing state.SsCoopControl as the coop argument and the formatted DATA[0].MEMBER_NO as the member. So the coop filter comes from the session and not from the row. The row already carries a coop field, MEMCOOP_ID, and binding to that ties the dropdown to the record it serves. Keeping the session value and adding a second condition would not help, because the coop is the thing that is wrong here.

The snag is that MEMCOOP_ID may be empty when DdTracking runs. Both callers in the page code set SUE_DATE and LAWSET_STATUS and then call DdTracking, so each must first set MEMCOOP_ID to state.SsCoopControl. For new entries that gives the same result as today, but the value now lives on the row. Any other caller of DdTracking probably needs a look to be sure MEMCOOP_ID is set first. A test should load a record whose MEMCOOP_ID differs from the session coop and check that the dropdown lists that coop's tracking numbers.